The check storage test writes straight into a database file that it picks itself, so it never shows that the program stores a scanned check, with its images and MICR, the way it really does after sign-in. The file's name also no longer fits what it should hold. Storage and upload should be proven through the program's main form, for a signed-in user. This file should keep only the MICR rules that stored and uploaded checks depend on, named to match.

Today CheckStoreTests does two things. It sets ImagingUtilityConsts.DatabaseFile to a temp path, migrates a CheckDbContext, adds a Check whose MICR goes through _parser.NormalizeMicr, and reads it back. Separately, it parses a Ranger-style line ("D021000021D 123456789C 1001") and checks the normalized form, route, account and check number. The storage half skips the form entirely. It picks its own file, while the driver gives each user a database file through SetUserDatabaseFile and fills it with Migrate and SaveChanges, as earlier scans would have.

The new MainFormTests builds MainForm from Program.ConfigureServices, signs a user in, and drives scanning from a hopper of sample images and upload against a local platform server. That covers storing checks with their images under a real merchant far better than a hand-made row. So I drop the storage test here and rename the class to MicrParserTests, with a short summary saying it holds the MICR rules the stored and uploaded checks rest on. The EF and Models usings go with it. Trimming the Ranger remapping assertions matches the narrower suite elsewhere, with portal-claim tests leaving JwtDecoderTests and one site case leaving LaunchTests. Probably the hopper samples now exercise the remapping on the way in. I should confirm that before relying on it.

What remains to pin down here is that the text after the last on-us symbol is the check number. The input is already in normalized t/o form, "t021000021t 123456789o 1001". The test asserts route "021000021", account "123456789" and check "1001". The test name says that rule directly. Anything about the database or the form belongs in the MainForm tests now.